In the ISO15693 tag helper routines, every method that builds a reader command stores it in a local called `tmp` and then passes that to the communication handler. This holds for reading the UID, inventory via the transparent RC663 path, reading and writing single blocks, reading and writing multiple blocks, and locking a block. The name says nothing about what the bytes are, which makes these near-identical methods harder to read and review. The locals should carry a name that says they hold the command sent to the reader. Behaviour must stay exactly the same.

Each public method in this helper class follows the same pattern. It asks `Protocol_3000.GetCommandToSend` to build a frame for a given `CmdGroups_3000` entry, optionally with parameter and data bytes. It hands that frame to `_commHandler.SendAndReceive(..., false)`, checks that the reply is non-null, and then checks that `Protocol_3000.GetResultByte(result)` is zero. In all of them the built frame sits in a local named `tmp`. The code works. The problem is only that `tmp` hides the role of the value, and that matters here because the methods sit next to `paramBytes`, `dataBytes`, `addr` and `result`, all of which are descriptive.

I'm renaming the local to `cmdToSend` in every method that uses the pattern: ReadUID, the inventory routine that goes through `Transparent_RC663`, ReadBlock, the multi-block read via `ISO15693_RWBlocks`, WriteBlock, the multi-block write via `ISO15693_RWBlocks`, and LockBlock. The name echoes the factory method `GetCommandToSend`, so a reader immediately links the variable to where it came from. I'm keeping the same name across all seven methods on purpose, so the methods read as siblings and any real difference between them stands out. Giving each one its own name, or pulling the build-and-send step into a shared helper, would also be possible. But a helper would change structure and exception flow inside the `try` blocks, and I don't want that in a naming cleanup.

A nearby method also gets a rename. It pads a read up to a whole number of blocks using `tagInfos._iblocklength` and then fetches the tail with `ReadBytes`. Its `missingZeroBytesCount` becomes `missingBytesCount`, since those bytes are read from the tag and are not zeros. That fits the same goal of making names match what the values are.

Edge cases are minimal because nothing semantic moves. Every `tmp` is declared locally and used exactly once, as the argument to `SendAndReceive`. The rename cannot collide with another identifier as long as no method already declares a `cmdToSend`, so I'll check each method body before saving. The existing comments stay word for word, including "Do not resend if not ok, because maybe a tag error occured" on the RWBlocks calls and "Find a tag" in the inventory routine. The `false` resend flag, the null checks and the result-byte checks are unchanged as well. I should make sure I don't miss an occurrence: a method left half-renamed would not compile, so the compiler will catch that. A stray `tmp` that is still consistent would simply stay inconsistent with the rest, so a search for `tmp` across the class is worthwhile.

Nothing outside these methods needs to change. The locals are private to each method body, and no signature, return value or out parameter such as `_tagType` is touched. Callers of ReadUID, ReadBlock, WriteBlock, LockBlock and the multi-block helpers are unaffected.

For testing, there is no new behaviour to check; the point is to confirm nothing moved. If there is a fake `ICommunicationHandler`, a test can record the bytes passed to `SendAndReceive` for each method and assert they match what `GetCommandToSend` produces for the same inputs. It can also check that the resend flag is still `false`, and that a reply with a non-zero result byte is still treated as failure. A clean build with existing tests passing is the main signal.